While capture is stopped, the graphs do not redraw when references, overlaid buffers or maths channels change, so the display shows stale overlays. Also, a maths channel that is deleted or renamed stays offered as a reference source. Both should update immediately.

Today this setup adds `MathsGraphOverlay.Draw` to `session.Renderer.Overlays`, and nothing else ties those models to rendering. The graph view model re-renders only on buffer, zoom, timebase and ruler changes, which mostly fire during capture. So editing references or the overlay while stopped leaves the picture stale. I'd rather not have the graph view model subscribe to each maths model directly. Instead I route through a renderer-level `OverlaysChanged` event. I raise it from here on `references.Changed` and `overlay.Changed`, and the graph calls `RequestRender` on it. The session can be null, so I use `session?`.

For stale sources, I snapshot `references.SourceNames` at setup. These are probably the fixed channel names. On `maths.Changed`, I remove any source that is neither in that snapshot nor a current maths channel name, then redraw. Without the snapshot, real channels would be dropped too. A rename drops the old name. Whether the new name gets registered needs a look elsewhere. `RemoveSource` must raise `Changed`, and the add-button list must also drop and dispose the buttons that vanished.

Tests should pin down three things. Deleting a maths channel removes its source and its button. Fixed channels survive. A reference change while stopped raises `OverlaysChanged`.